Some in-game particle effects are paired with the wrong sounds or registered under the wrong effect. Losing a ball plays the platform splat sound, the platform shield effect uses the generic shield sound instead of a hit sound, and a projectile trail emitter is filed as the Lowzor power effect. Each effect should trigger its own sound and visuals.

Every effect is set up through m_ParticleSystem.AddEmitterSet, which ties a ParticleEffect key to a SoundEffectType and a set of emitters. Right now the PlatformShield set passes SoundEffectType.PlatformShield, and the LostBall set passes SoundEffectType.PlatformSplat, so losing a ball sounds like a platform splat. The emitter19 set is registered under ParticleEffect.LowzorPower with no sound. Its short spawn interval and steady rotation look like a trail, so anything that triggers the Lowzor power effect probably gets the wrong visuals. Anything that wants a projectile trail has no key to ask for. I will fix these pairings at the registration calls rather than remap them where effects are triggered. That keeps the effect-to-sound mapping in one place.

The enums need the members these calls rely on: a shield-hit sound, a lost-ball sound and a projectile-trail effect. The title screen passes SoundEffectType.Nothing, which should become None so only one "silent" value is used. I still need to check whether anything else registers LowzorPower and whether the projectile code triggers the new trail key. A test should confirm that triggering LostBall plays the lost-ball sound, PlatformShield plays the hit sound, and ProjectileTrail resolves to the trail emitter.